The web import form (ImportForm.aspx under DataModi) does not yet let a user define an import and then run it. Users want to save a named import definition that maps spreadsheet columns to employee items, with one column marked as the key. They then want to load an Excel sheet in the browser and apply it to the matching employees. The page should report "导入成功" when the run finishes.

I'm adding an end-to-end test for this. Right now an import is only an in-memory object whose Items list has nothing to persist to. The executor works only inside a caller's Update against an IMatrix. The page can't save a definition or run one in the background against the matrix the client reads from Excel. The supporting work goes into other files. Import gets an ID and an ImportItemCollection serialised as "colName,field,desc,isKey;". ImportDataAccess stores that text in ImportDefine. MatrixToIMatrix maps col0, col1… onto the page's one-based Matrix. The executor becomes a background task, which lets the page poll instead of blocking.

The test should pin the persistence format, so it checks that the saved items text contains "col1,efc02,人员编号,0;". The run happens in the background, so I poll efc02 for employee 9101 with a bounded number of short sleeps before asserting "D101". Then I post the dialog's Success return and expect "导入成功". The sample matrix has a header row and then the data row. The key column col0 maps to emp_id. The cleanup has to remove both the employee and the ImportDefine row, even when the test fails.